Tapping Try on a weapon in the market opens the trial panel and timer, but the trial never ends. The weapon stays in trial mode indefinitely. When the demo time runs out, the trial should end, the weapon should be marked as tested in the save, and the buy price should show again.

In RealtimeTimer, startWeaponDemo has an empty body, so nothing drives the demo countdown. The trial UI comes up and the weapon is flagged isTrial with its trial ammo, but no timer ever ends it. There is already a doWeaponDemoTimer coroutine, so the smallest fix is to start it from startWeaponDemo. I'll start it by name rather than through the IEnumerator overload, probably so it can be stopped by name elsewhere. I still need to check what other code calls StopCoroutine for it. I also need to check what happens if startWeaponDemo runs twice, which could leave two timers running.

The test should go through the real menu flow: market, secondary category, the tes9 card, then Try. It checks that TrialPanel and TrialTimer are active, and that tes9 is in trial with 120 ammo. The timer counts real seconds, not game time, so the test has to let real time pass between two ticks with a thread sleep rather than a scripted wait. After that it should check that isTrial is cleared, BuySoftCost reads 400, and the saved tes9 entry has wasTested set.